The CJK standard font support has stopped working against the current dictionary API. When a CJK font is created, the font bounding box, the CID system info supplement and the width table are kept as preformatted text, but the code hands that text to calls built for real array objects. When an existing CJK font is read back, the bounding box and font name are also pulled through calls that no longer fit. These entries need to be written into the font objects as proper PDF values and read back the same way, so documents using CJK fonts build and render correctly.

Building a CJK font today creates a font descriptor, a CIDSystemInfo dictionary and a descendant font. Most entries go through typed setters such as SetName, SetInt and SetDouble. Three values come from the Cjkfonts tables: FontBBoxes[index], CidSystemInfo[index][2] and Widths[index]. They are stored through SetArray as if they were arrays. On the reading side, the code takes the descriptor's /FontBBox through GetArray with the text default "[0 0 0 0]" and assigns the result to a string. It cleans the /FontName through StringUtility.ProcessControlCharacters.

Elsewhere in the library, the array calls work on PDFArray objects. The flattening code calls form.GetArray("/BBox", null) and gets a PDFArray back. The XFA code now passes null as the default to GetArray("/XFA", null). The free-text annotation builds a PDFArray from doubles before it calls SetArray. So the CJK tables, which hold ready-made PDF text, no longer match what SetArray and GetArray take or return. A string default that yields a string is probably not a valid overload any more. The supplement in particular is a plain number in PDF, not an array, so calling it an array was wrong from the start.

I could parse each table entry into a PDFArray, or a number for the supplement. That means writing a small tokenizer for bracketed number lists, and the /W table in particular can be long and nested. The tables are already correct PDF syntax, so I would rather write them into the dictionary verbatim. SetStringAsData does that: it stores the text as raw data instead of as a literal PDF string. One call covers the bbox, the supplement and the widths, and no Cjkfonts table has to change. For the bbox read I switch to GetString with the same "[0 0 0 0]" default, so a missing entry still gives the zero box. The font name cleanup moves to a helper on pdf4net_symbol04, pdf4net_symbol02, whose naming is unclear. It is the same class the new flattening code uses to write operators. I still need to confirm it does the same job as ProcessControlCharacters. StringUtility may be going away with the other renames.

The read path needs care with fonts loaded from other producers, where /FontBBox is a real array and not raw text. I need to check what GetString returns for an array entry, whether it is the formatted text, null or the default. Any later code that parses fontBBox must still get four numbers. The "/" default for /FontName followed by Substring(1) still gives an empty name when the entry is missing.

Tests should create each CJK font and check that the saved descriptor has /FontBBox as a four-number array. The CIDSystemInfo /Supplement should come out as an integer, not a quoted string, and /W should come out as a valid array. A round trip should load such a file back and recover the same bounding box text and font name. A second case should load a font whose descriptor lacks /FontBBox and confirm the default box is used.